The arena mode has crash points and leaks around spawning and duels. In the intro duel, the AI steering toward its opponent throws if that opponent's master has no body yet, or no longer has one. The minion-spawn hook that strips Extra Lives assumes the spawned master exists. Each AI spawn also leaves behind a cloned master prefab that is registered with the network and never cleaned up. The intro should steer safely, minion spawns should tolerate a missing master, and AI spawning should stop piling up stray networked clones.

In the intro-duel AI hook, I fetch the other duelist's master and only check that the master is non-null. Then I call GetBody() and read its transform to build the moveVector. A master can exist without a body, for example before it spawns or after it dies, and in that case the code dereferences null every frame. The fix is to also require that otherMaster.GetBody() is non-null before steering. If there is no body, the AI simply gets no override that frame, which is fine during the intro. Similarly, the spawn hook that removes ExtraLife from minions reads characterMaster.inventory right after orig(self). That original call can return null, so I guard the master itself before touching its inventory.

The AI spawn loop calls PrefabAPI.InstantiateClone on a random survivor master with registerNetwork set to true. Each clone is only handed to SpawnAIPlayer, which probably just reads the body prefab from it; that is worth confirming. Registering it with the network is wasted work, and the clone is never destroyed, so every round accumulates objects. I'll pass false and destroy the clone after SpawnAIPlayer returns. This assumes SpawnAIPlayer keeps no reference to the clone, and I need to verify that before relying on it. Keeping the clone and reusing it is an alternative, but a fresh throwaway per spawn is simpler.

Tests should pin down three things. An intro duel where the opponent's body is missing must not throw. The minion hook must handle a null master. The number of AI master objects in the scene must not grow over repeated spawns.